The connection design code refers to the same section shapes by different names in different places. The CSA S16 single plate design uses HSSRectangular and HSSCircular, the EN fin plate uses RHS and CHS, and the W shape is sometimes WShape and sometimes I. The shared SectionShapes names are now unified to HSS_RECT for rectangular hollow sections, HSS_CALVALIN for circular hollow sections and I for I-shapes. The CSA single plate design must use those names so it builds against the shared enum. Its results must not change for any support shape.

In the CSA S16 single plate designer, the support's shape decides a lot. IsHollowSectionSupport treats a support as hollow if its shape is HSSRectangular or HSSCircular. A circular support adds the maximum yield stress check, and SupportPlateTransverselyLoadedDesigner returns null for it. The limit-thickness switch calls SupportHSSRectangularLimitThickness or SupportHSSCircularLimitThickness depending on the shape. The transverse load report uses the wall strength wording for rectangular supports and the web wording otherwise. Both hollow shapes use the wall thickness T as the connected thickness, and both pass their HSS details through AddHssInfo. Only a rectangular support also gets AssignHollowSectionSupportAdditionalInfo with Area, Sxx and Syy.

None of that logic is wrong. The problem is the names. The shared SectionShapes vocabulary is being made the same across the CSA, EN and AISC code, so the rectangular hollow shape is called HSS_RECT and the circular one HSS_CALVALIN. The CSA support info wrapper changes in the same way, and its WShape check becomes I. HSS_CALVALIN is an unclear name, but it is the one the shared enum uses for circular hollow sections, so I follow it and do not rename it here. Once the old members are gone, every comparison in this file has to move or the file will not build.

I considered keeping the old names as aliases with the same underlying values, so this file would not need to change. I decided against it. Aliases keep the divergence the rename is meant to remove. They also cause problems in switch statements: two labels with the same constant value do not compile, and a later edit that lists both names would break. A direct one-for-one replacement is simpler, and anyone searching for a shape's name finds every use of it. Each HSSRectangular becomes HSS_RECT and each HSSCircular becomes HSS_CALVALIN. The direction of every comparison stays as it is, so every branch picks the same code path as today.

There are a few edge cases. IsHollowSectionSupport boxes the values into an ArrayList and relies on Contains. Boxed enum values of the same type compare by value, so the new names behave the same there. The connected-thickness method compares with ||, and that logic is unchanged. I have to catch every occurrence, including the early return in the transversely loaded designer and the AddHssInfo condition, where the operand order is reversed. Missing one would fail to build once the old members are gone, but it would be easy to overlook if an alias survived somewhere.

The same rename goes through the CSA end plate code, the CSA support info wrapper, the EN fin plate code (where RHS and CHS become HSS_RECT and HSS_CALVALIN) and the AISC single plate code. In the AISC file, RHS becomes HSS_RECT but the round case stays SectionShapes.Round. Whether that should also become HSS_CALVALIN still needs a look from whoever owns that file. I will not change it from here. Other callers that build SectionShapes values, such as section import or UI mapping, probably need the same update and should be checked.

A test should fix the behaviour for each shape against this designer. For a circular HSS support, the maximum yield stress check is reported, the circular limit-thickness formula is used, and no transversely loaded designer is created. For a rectangular HSS support, the rectangular limit-thickness formula is used, the wall strength report appears, and Area, Sxx and Syy are passed through. For both, the connected thickness equals T. An I-shaped support is not treated as hollow. Comparing full design reports for each shape before and after the rename should show no difference.